When reflection or background rendering is active in the external view, the main camera clears to the skybox. The skybox then draws over what those cameras have already rendered underneath. The main camera should keep that content and draw on top of it. With neither camera active, it should still clear to a solid color.

At the end of this method, `num` is true when `useReflection` is set and `reflectionCamera` is not null. `flag` is true when `useBackground` is set and `backgroundCamera` is not null. If either is true, `mainCamera.clearFlags` becomes `CameraClearFlags.Skybox`; otherwise it becomes `SolidColor`. A Skybox clear resets the color buffer, so whatever the reflection or background camera draws into the same target beforehand is probably lost under the skybox. That layering is the reason those cameras exist. Switching that branch to `CameraClearFlags.Depth` clears only depth and keeps their color output, while the main camera's geometry still depth-tests correctly against itself.

I keep the `SolidColor` fallback as it is. With no extra camera, a depth-only clear would leave stale pixels from earlier frames. I also update the comment, which currently describes skybox clearing. A check should still confirm that the other cameras render before the main one, probably by camera depth. A test should pin down the clear flag for four cases: reflection only, background only, both, and neither.